On the Services82 (8.2) SOAP adapter, a person's picture only shows right after it is saved. When her card is opened again and the image is read back from the server, the sized image calls for persons and projects throw NotImplementedException. The card should show the stored picture, at its original size if needed, and the test should cover reopening the card.

In the 8.2 adapter, GetPersonImageAsync(personId, width, height) and GetProjectImageAsync(projectId, width, height) throw NotImplementedException. The doc comment groups them with contact images as "not offered". The upload path (SaveBlobEntity, SetBlobStream, ChangePersonImage) works, and the cropped picture appears in the header straight after saving. Reopening the card probably goes through the sized call, which fails on this server. The adapter already has the unsized GetPersonImageAsync(personId) and GetProjectImageAsync(projectId), so I will have the sized overloads pass to those and ignore width and height. The server has no sized call, so the image in its original size is the honest answer. Resizing on the client would be extra work nobody asked for. ChangeContactImageAsync stays unsupported, and I will reword the comment to match.

The test needs more steps after the save: back, open person 2, wait, then open person 3 again and wait. That forces the image to be read from the server instead of reused. Then I assert that RedHeaderImage appears on screens[23], the screen after the reopen, while keeping the checks on screens[16] and screens[18]. The doc comment should note the 8.2 behaviour.